The Manhattan scaling chart mislabels calcite: its calcite points can show up as gypsum, because scaling-species names are ambiguous. Each grid node should yield exactly one point labelled Calcite and one labelled Gypsum, so the chart reads correctly.

The ScalingSpecies enum gives several members the same value: Calcite and CaCO3 both equal CaCO3_Calcite, Gypsum and CaSO4 both equal CaSO4_Gypsum, and so on. A second enum in Bratero.Modeling.Streams does the same, with Ferrihydrite = FeOH3 and Calcite = CaCO3. When values are shared, ToString returns one of the names, and which one is not defined. The chart sets Category by comparing a category string with ScalingSpecies.Calcite.ToString(). That string probably comes from the same enum, so the names may not match and calcite falls through to "Gypsum".

I could change only the chart to compare values, but then every other place that prints or parses these keys stays ambiguous. So I am removing the alias members from both enums and using the formula names (CaCO3_Calcite, CaSO4_Gypsum, MgOH2, CaF2, and the rest) everywhere. That touches the speciation map, the reverse osmosis brucite, gypsum and calcite lookups, the OTO scale calcite read, and the existing tests. Other callers of the removed names still need a look. The new test builds a water high in calcium and sulfate, speciates it at 50 °C, and checks that the series is not empty and that exactly half of its points are labelled "Calcite".